Several controls on the main form ignore the user. Moving through the signal list never updates the Up and Down buttons. Selecting automatic gain does not run its analyzer check. Moving through the results grid, or drilling into a statistics row's results, never updates Play, Analyze or the list-level actions. The code for each of these reactions is already there, but it never runs. The buttons and menu items should follow the current row and view, and the gain choice should take effect, so users cannot trigger invalid moves or miss actions that should be available.

The form has four handlers with bodies that are clearly meant to react to UI events, but none of them has a Handles clause. SignalDataGrid_CurrentCellChanged sets UpButton.Enabled from CurrentRowIndex > 0 and presumably handles Down the same way. AutoGainRadioButton_CheckedChanged opens a connection through UPVRemote.InitiateUpx("localhost") when the button is checked. ResultsDataGrid_CurrentCellChanged enables MenuItem27 and MenuItem45 only when DataMember is "Statistics.StatisticsResult". ResultsDataGrid_Navigate switches the list-level actions for the child view. I find no wiring for them in this file, so they probably never fire, and the buttons and menu items stay in whatever state the designer left them.

The fix I'll make is to declare each handler with Handles on its control's event, which matches how the rest of the form is wired. Before I do, I need to check two things elsewhere. First, these grids and the radio button must be declared WithEvents in the designer part, or the clause won't compile. Second, nothing may already attach these handlers with AddHandler, because then they would fire twice.

Once the handlers are live, they also fire when code changes state. The MOS run paths set ResultsDataGrid.CurrentRowIndex to the last statistics row, and they will now raise CurrentCellChanged. Those paths are getting a separate call that refreshes the MOS result buttons right after they move the row, so the enabled state stays right after a run. I also want to check whether settings loading sets AutoGainRadioButton.Checked at startup, since that would now trigger the analyzer version check during load. Tests should add two or more signals and confirm that Up is disabled on the first row and Down on the last. They should also confirm that navigating into the StatisticsResult child enables Play and Analyze, and that leaving it disables them.